Charts currently draw their bars in the wrong order: the newest bar does not end up at the right-hand edge as the latest price, so the chart reads backwards. Bars loaded from the connection should sit in time order, oldest first, with the last bar being the current one. The chart features built on that order also need tests: indicators from the properties form, templates that restore panes, figures, style and zoom, the PNG picture, and spreadsheet export. These are exactly the features that a wrong order quietly breaks.

When a request's data arrives, `SetBars` stores the chunk in `Bars` and calls `Bars.Reverse()` before handing it to `SetBarsFirstAsync`, or to the other branch for later chunks. Its comment says the same: the bars are reversed before they are passed on. I believe the connection already delivers bars in time order, oldest first, and that is the order `InsertBars` expects. Reversing them here therefore flips a correct sequence, and the chart ends up with its newest bar at index 0. That is the symptom: the series runs backwards.

The smallest fix is to drop the `Reverse()` call and rewrite the comment so it states the real contract. The connection hands bars on oldest first, as `InsertBars` takes them. The callback still runs, and the chunk is still disposed afterwards, so neither handler may keep `request.Bars`. I could keep the reverse and undo it further down, or reverse at the source. Either would leave two places that each have to know the order. Removing the extra flip puts the order in one place. The else branch goes through the same assignment, so later chunks lose the reverse too. That is what I want, but I still need to check that whatever merges those chunks expects oldest first as well.

The existing chart test is where the order gets pinned down. After opening the Sberbank 1 Min chart, I'll check two things. `Manager.Bars[bars - 1].TimeClose` must be later than `Manager.Bars[0].TimeClose`. The last bar must also be recent, closing less than two minutes before `DateTime.Now`. The second check catches the case where the series is in order but stale or cut short.

Because the order feeds almost every chart feature, I also want wider coverage. The first indicator test opens the properties form from `cmdIndicator` and walks every leaf of `treeIndicators`, 45 of them. For each, it adds the indicator on tab 2 and checks that the figure's name matches. A separate-window indicator must add exactly one pane. After a paint, at least one function must have a non-NaN visible value. Deleting the figure must remove it and restore the pane count. The names of failing indicators go into a list so that one run reports all of them.

The second test sets a moving average's period to 5 through the grid's property descriptor. The last visible value must equal the average of the last five closes, and that only holds if the bars are oldest first. The test then adds RSI, draws a trend line, zooms in, switches to line bars and saves a template. Next it changes all of that except the RSI and loads the template back. Pane count, zoom, bar type, indicators, the period "5" and the trend line's points must all come back. A PNG test checks the file format and that the image size equals the manager's size.

The export theory runs for both Excel and OpenOffice and restores the setting in a finally block. It exports 10 bars and expects the header row "Date, Time, Open, High, Low, Close, Volume" and 11 rows. Cell (11, 3) must hold the newest bar's Open, which again depends on the order. Because several tests now open the properties form, `Dispose` has to close any open `frmChartProperties` "one" as well as the chart. Otherwise one test's form leaks into the next.